The trigger setup handlers in this form cast every trigger call's return value to int before storing it in `re`: external trigger enable, trigger-in polarity (both edges), trigger-out pulse width and trigger-out polarity (both edges). The calls already yield a value that fits `re`, so the casts add noise. They could also hide a real type mismatch if a signature ever changes. I want these calls to read like plain status-code assignments. Nothing about how the handlers behave on the card should change, including the error-message reporting when a call fails.

Each of these handlers follows the same pattern. It picks a `code` or `width`, calls a `vDevice` trigger method (`TriggerIn_WriteMode`, `TriggerIn_WritePolarity`, `TriggerOut_WritePulseWidth` or `TriggerOut_WritePolarity`), stores the result in `re`, and on any non-zero value passes `re` to `GetErrorMessage` to fetch text. The polarity handlers run only when `v_DeviceType % 2 == 1`, which the comments mark as HDV62. Every call result is wrapped in an explicit `(int)` cast. No other source file is touched, so the plan depends on these methods already returning a type that `re` accepts without conversion. That makes the casts redundant.

The fix is to drop the casts and assign the calls directly. I could keep them for visual consistency, or change the type of `re`. Keeping a cast that does nothing invites the wrong guess that the method returns something else. A cast also converts silently if the return type were ever wider or unsigned. Without it, the compiler flags such a mismatch instead of letting it through. Changing `re` is not needed and would ripple into `GetErrorMessage` and the `!= 0` checks. Before I make the edit, I still need to check the declarations of these methods. If any of them actually returns `uint` or another type that does not convert implicitly to `re`'s type, removing the cast will stop the build, and that method would need a separate look.

The behavioural edge cases stay as they are: the `re != 0` test and the `GetErrorMessage(re, ref str)` call. The `width` range noted in the comment (0 to 65535 µs) is not affected either, because only the assignment form changes. Other `vDevice` calls in this form, or elsewhere in the project, probably use the same casting habit. Those are worth a look, so the style stays consistent. I will not change them blindly.

Tests should pin down two things. The project must build cleanly. Each handler must still pass the same code or width to the device and report an error message exactly when the returned status is non-zero, on both HDV62 and non-HDV62 device types.